In both-exchange mode, the exchange radio choice only takes effect on the first login click. The first click narrows the EXCHANGE setting to one exchange, so any later click ignores whatever radio the user has picked. Every click should honour the current radio selection so users can switch exchanges without restarting.

Right now the login handler checks whether BetBot.Settings1.Default.EXCHANGE equals "BOTH". If it does, it overwrites the setting with the exchange picked in the radios, for example "BETFAIR" when radio_exchange_betfair is checked. That overwrite is the cause of the bug. After the first click the setting is no longer "BOTH", so the guard fails and the radio is never read again. The existing comment even describes this as intended: a later click keeps the narrowed value.

I need a signal that survives the overwrite. The setting itself is destroyed by the overwrite, so it can't be that signal. The radio_exchange_both control is probably only made visible in both-exchange mode. So I'll also enter the branch when radio_exchange_both.Visible is true, and update the comment to match.

I'm keeping the EXCHANGE check as well, in case the visibility isn't set yet the first time. Adding a separate saved "original mode" field would also work, but it means new state to keep in sync, and the visibility flag already carries the mode.

I still need to confirm that radio_exchange_both is hidden in single-exchange modes, and look at what the handler does when the Both radio itself is checked. A test should log in with Betfair selected, switch the radio, click again, and check that EXCHANGE follows the new choice. A second test should check that single-exchange mode is untouched.